When the list of follow-up (پيرو) and reference (عطفي) letters is built for a letter, the results depend on the other letters found along the way. If one linked letter belongs to an earlier year's database, every search after it in the same pass treats that year as the working year. Followers of the current letter that belong to the current year then go missing from the list. The page that opens letters in Word shows this, and so does the referral input viewer. Each search should use the year of the letter being examined, whatever year its linked letters come from.

The search works in rounds. For each filter it opens a connection and queries ATFI1 and ATFI together with PAYRO1 or PAYRO, depending on direction, for letters linked to the current one. Each result table goes through AddLinkedLetters, which adds items to the collected ListBox and queues the next filters. That helper takes databaseName by ref, and when resolveDatabase is true it probably works out which yearly database a linked letter lives in and writes that name back into the parameter. Because of the ref, the caller's databaseName changes partway through the branch.

That change is the cause. In the "In" branch, the later ATFI1 and PAYRO lookups filter with left(DATE_ATFI,4) and left(DATE_PAYR,4) against the last four characters of databaseName. Suppose the earlier PAYRO query returns a letter dated last year, which is what happens once the second letter's Payro_SabtDate moves to last year. The resolution then rewrites databaseName to last year's database. The lookup for letters that follow the current one then asks for the wrong year, and the third letter never shows up. Whatever else reads databaseName later in the same round, such as the next connection, probably inherits the wrong name too.

I want to pass databaseName by value. The name the helper resolves for a linked letter still goes into that letter's queued filter. The caller's own variable, which describes the letter being examined, no longer changes. I could save databaseName before each call and restore it after, or copy it into a scratch variable at each call site. That is eight call sites here and as many in the other viewer, and each one is a place to forget. Dropping ref on the signature fixes every call at once, and the compiler flags any call site I miss. The helper's bool return and the caller's use of found |= stay the same. The referral viewer's AddLinkedLetters has the same shape, with dbName by ref and its own ref bool found. It needs the same change, and its found stays ref because it is a real output.

I need to read the helper body for one edge case. Without ref, a reassignment inside the helper still carries from one row to the next within a single call. If rows from different years come back in one table, a row that depends on the original name might see the previous row's year. I need to confirm the body resolves each row from the row's own data, or that it only uses the parameter as a fallback. If it reuses the mutated value across rows, I should make that resolution local to the row as well. Rows with an empty year part, and calls with resolveDatabase false, should keep the incoming name exactly as they do today.

Other pages may carry a copy of this ref pattern. I should search for other AddLinkedLetters definitions or similar helpers that take the database name by ref, and treat them the same way so the behaviour matches everywhere.

The test should build a chain of three letters, where the second follows the first and the third follows the second. It then moves the second letter's PAYRO date into the previous year and opens the referral viewer. It should assert that "پيرو" followed by the third letter's number still appears in lstAtPay. This pins down the leak across years. The existing assertion stays alongside it: opening the first letter from the second one's list still shows "نامه نخست", so ordinary same-year linking keeps working.